The typed dataset wrappers carry accessors that nothing uses. In this set those are the Detail and VendorLoc_Lnk properties. Their tables may not even be registered, so they make the surface misleading and are hard to maintain. Remove these dead accessors so each wrapper exposes only what callers actually use.

Each typed property on dsCustVend casts this.Tables["..."] to a specific table type. The Detail and VendorLoc_Lnk properties look unused. If a table with that name is never added to the set, Tables["..."] returns null, and the property silently hands back null. That misleads callers about what the set holds. The same cleanup covers sibling wrappers: SysDefault, TaxLoc_Lnk, a ledger Transaction, and LicDetail on another set. It also covers redundant SetAddDataXML overloads and unused row columns. I am only trimming the surface, not the tables or constructors. Transaction, PriceList, ProdDtl, LicDetail, CustomerLoc_Lnk and the private constructor used by Clone and Copy stay as they are.

Before deleting, I need to search the whole solution, including forms and reports, for references to Detail and VendorLoc_Lnk on this type. Any access by string name through Tables["Detail"] would survive the deletion. I also need to check whether dtCustVendDtl and dtVendorLOCDtl are still used elsewhere. The build compiling is the main check, along with a test that Clone and Copy still produce the remaining typed tables.